Right now a toolbar button's image can't be removed once it is set. Assigning null to the Image property throws ArgumentException in the Qt toolkit, and the same thing happens in the other toolkits. Callers need to be able to clear a button's image by setting it to null. Passing an image from the wrong toolkit should still be rejected.

In the Qt toolbar button's Image setter, the value is cast to QT.Drawing.Image, and anything that comes out as null is rejected. That covers both a real null and an image from another toolkit, so there is no way to clear the image. The fix is to throw only when the cast fails on a non-null value. For a null value, I pass IntPtr.Zero to melviren_qt_ToolBarButton_setImage in place of qtImage.InternalObject, and store null in _image. I still need to check that the native setImage treats a zero pointer as "no image". A separate Clear method would also work, but null is the idiom the property already suggests.

The same issue exists in two other places. The SWF setter needs the same guard, and it also has to skip the TransparentColor block when the image is null. The generic wrapper dereferences value.InternalImage, so it has to forward null instead. Tests should cover three cases on each backend: null clears the image without throwing, a wrong-type image still throws ArgumentException, and the getter returns null after the image is cleared.